The log view control no longer builds against the current grid and rights libraries. The column masking levels for the user ID and personnel number columns have new names, the "has right" result has a new name, the separate rights for viewing log action contents and additional log text have been folded into the log action view right, and the scope lookup for a module now returns a different collection type. The log view must compile again and behave as before: the same masking per prohibition setting and the same rights gating of levels, durations, image counts, additional text and image opening.

Today this control sets `LogProhibition` on `colUserID` and `colPkNumber` in three places: the refresh routine and the two column setup blocks. In service mode it uses `XViewTypes.ErrorIcon`. When `ModulLog` is null it uses `HideAlways`. With a log token it uses `NeverHide`. Otherwise it switches on `HideUserID` or `HidePkNumber`, mapping `NeverHide` and `HideVia0815Transponder` to their matching levels and everything else to `HideAlways`. The cell formatting code compares `ModulLog.HasAnyRight(...)` against `HasRightTypes.HasSwRight`, and for images and additional log text it asks for `ViewLogActionContents` and `ViewLogActionAdditionalLogText`.

The control breaks because those names have moved on. The grid's `XViewTypes` now describes how much it may show: `AllowAll`, `AllowIDOnly`, `AllowNothing`, plus `ServiceMode`. The rights result for success is now `HasRightTypes.OK`. The log-related scope rights are consolidated under `LogActionView`. Other statistic and log controls are being moved to the same vocabulary, so this file has to follow.

The old names map over directly. `NeverHide` becomes `AllowAll`. `HideAlways` becomes `AllowNothing`. `ErrorIcon`, which this control used both for the transponder-based hiding and for service mode, becomes `AllowIDOnly`. That matches how the neighbouring controls now map their partly-visible settings. I deliberately keep service mode on `AllowIDOnly` here instead of switching it to the separate `ServiceMode` value. Choosing that value would change what a service user sees in this view, and that would be a behaviour change rather than a rename. The `ModulLog == null` and log-token branches keep their current positions in the else-if chain, and the default case still hides everything, including enum values that have no name.

For rights, the `HasSwRight` comparisons become `OK`. This covers the crash and microphone level columns, the " ms" suffix on the CS3 repeating actions, the image-count replacement with 255, and the check before opening images. Only the right names change for the image count, the image opening and the additional-text switch, which now all ask for `LogActionView`. The additional-text switch keeps its `NoSwRight` branch that shows `CommonTranslations.DisplayLocked`. The comment near the image opening still names `ViewLogActionContents`, so I want to reword it to avoid misleading readers.

`Database.Dg.GetScopesFromModulID` probably now returns a sequence rather than an array. `FormattingScopeIDs` and the `CachedScopes` dictionary hold arrays, so I materialise the result with `System.Linq.Enumerable.ToArray` before caching it. Otherwise every formatting call would enumerate it again, or the assignment would not compile. The image-open path passes the lookup result straight into `HasAnyRight`. That only works if `HasAnyRight` accepts the new return type, which still needs a look. I leave that call uncached, as its comment says.

Tests should pin down each masking mapping for both columns. Service mode should give ID only, a missing `ModulLog` should give nothing, a log token should give all, and the three prohibition cases should map as described, including an unnamed value. The rights gating needs coverage too. With `LogActionView` granted, the levels, " ms" suffix, real image counts, additional text and image opening should all appear. Without it, levels and durations should be blank, the image count should show 255, the additional text should show the locked text, and images should not open.